When a publisher and subscriber row conflict and their ModifiedOn values are real DateTime values less than a second apart, the newer edit does not reliably win. The later side should win even by a fraction of a second, and an empty ModifiedOn should still lose.

In Populate_ConflictRow_VersionInfo I read each side's _compareModifiedOnFieldName cell with ToString(). When the column holds a DateTime, that produces the culture's general date and time text, which drops fractional seconds. The string is probably parsed back into datetimepub and its subscriber counterpart afterwards, so 10:00:00 and 10:00:00.5 come out equal and the winner is wrong. Formatting the value with the round-trip "o" specifier keeps the full precision and does not depend on culture, so parsing gives back the same instant.

A DBNull cell should format to an empty string, so the IsNullOrEmpty path that sets DateTime.MinValue still applies and an empty value still loses. The tests need ModifiedOn typed as DateTime, with DBNull for blanks. They should check that an empty value loses to the publisher, that a value half a second later makes the subscriber win, and that the merged row keeps a DateTime.